In the tool manager, adding, editing or deleting a tool refreshes only the milling tool combo. The sawcut and slot combos keep their old entries until the dialog is reopened, so a new tool can't be picked there. Separately, the outside allowance field is silently ignored when no outside milling tool is chosen. Both should behave consistently and keep the entered value.

After a tool is added, edited in place in _toolList, or removed, each handler calls updateList() and then FillMillingComdo(), which rebuilds only the milling combos. The sawcut and slot selectors keep their stale entries. A deleted tool can stay selectable, and a new one can't be picked. The fix is to also call FillSawcutCombo() and FillSlotCombo() at the same three points, next to FillMillingComdo(). I'm not merging them into one combined refill helper, to keep the change small. I still need to check that those two fill methods keep the current selection sensibly when the chosen tool is gone.

In the edtOutAllowance branch, after the Exceed_1 check, the value is stored only inside the `_outsideMillingTool != null` branch, and only when diameter plus allowance is below _cutBladeWidth (12 + 0.4 passes, 12 + 0.5 fails against 12.5). With no outside tool, nothing sets _outAllowance, so valid input is lost. I'll add an else that assigns _outAllowance = val, and reword the comment so it says the blade-width check applies only while a tool is chosen. Tests should check three things: the allowance is kept with no tool selected, the boundary case at exactly the blade width is rejected, and the sawcut and slot combos list tools right after add, edit and delete.